Tests that start the app do not get a clean app state. Whatever the app keeps for the whole process, such as the watch list and the registry of sections, can carry over from earlier tests, so one test's outcome can depend on which tests ran before it. Each test should begin as a fresh process would. Separately, the main-activity launch test should also cover how Home loads, up to the popular-jobs request, rather than leaving that to a separate test.

Right now `Start()` resets the Android host and launches `MainApp`, but the app's own static state is never touched. `GlobalCache.WatchList` keeps whatever an earlier test put there. The private static `sections` dictionary on `MPApplication.Sections` keeps its registered entries too. A real launch always begins with both empty, so I want `Start()` to give a new `WatchedListingsViewModel` and clear that dictionary before `AndroidHost.Start`. The dictionary has no public reset, so I plan to reach it through reflection and treat it as an `IDictionary`. That avoids adding a test-only API to the app. The catch is that renaming the field breaks this only at runtime, so I'll probably want the lookup to fail with a clear message. Other static caches may need the same treatment; that still needs a look.

With `Start()` giving a clean slate, I can fold the separate "starts with Home whose load gets to the popular jobs request" test from the other file into the main-activity test here. After launch, the screen dump should contain `#setupView` and `RecyclerView #mostPopularJobs`. The last recorded exception should pass `App.AssertHiddenString`, and its trace should appear in the dump through `HomeFragment.HandleSetupCompleteAsync` and `JobsApiClient.GetFeaturedJobs`. I'll take the dump once and reuse it, which also keeps the existing check for `NavMainFragment.RegisterBroadcast`. The test name gets longer to match what it now checks.